Switching between day and night turns an enemy's collider back on even when that enemy is not moving, so a stopped enemy can still hit the runner. After any day/night switch, an enemy's collider should be on only while that enemy is moving.

When DayNightSwitcher_DayEnemy runs for day, it shows the sprite, hides EnemySupportObj, and sets _ColliderSwitcher to true no matter what. The night-enemy counterpart does the same in its night branch, setting _Collider.enabled to true directly. Nothing checks EnemyIsMove, so a switch wakes the collider of an enemy that is not moving. The fix is to take the value from EnemyIsMove in both branches instead of true. I keep each path's own way of doing it: _ColliderSwitcher for the day enemy and _Collider.enabled for the night enemy. The off branches stay as they are, and I update the day enemy's summary to say the collider is on only while it moves.

One edge case still needs a look: an enemy that starts moving after a switch needs something else to turn its collider on. It is probably the code that sets EnemyIsMove, but I have to check. The test should switch to night, then back to day, and after each switch assert that no EnemyCtrl with _EnemyIsMove false has its Collider2D enabled.